The services setup carries redundant local variables. One copy of the monitor file path exists only to be reassigned to the same value, and the debugger local has a misleading name. The setup should read plainly for maintainers while keeping its behaviour exactly as it is.

Right now the setup copies monitorFile into monitorFilename. Inside the non-empty branch it assigns monitorFile to it again, which changes nothing, and afterwards it only ever tests and passes monitorFilename. So the copy is the same value under a second name, and I can use monitorFile directly in the emptiness check and in the call to Initialize. The PxDebugger local is called monitorSettings even though it is the debugger object itself and ends up assigned to Debugger. Calling it debugger makes the read of Settings.AppendOnLog clearer.

Behaviour has to stay identical. WorkPath still defaults to AppPath and switches to the monitor file's directory when a file is given. An empty or null monitorFile still leaves the debugger uninitialized, while its Settings are still read for the append flag. The logger is still created after the settings load. A test should pin down both cases: no monitor file, where the log goes under AppPath, and a supplied file, where the log sits beside it with AppendOnLog taken from that file.